When a planned coaching session time falls just before the hour (for example 09:58), opening the session planner on a tablet does not land on the next full hour. The time picker should show 10:00 AM, and saving should record the session at 10:00 on the same day, so planned times stay valid.

Opening the planner from the assessment landing page seeds the time picker from the session's stored time. My guess is that the minutes are rounded up to a step without carrying into the hour. A time like 09:58 then probably becomes an out-of-range minute value, or it falls back to 9:00. Either way the picker and the saved "Session:" text come out wrong. I still need to find the exact spot where the seed time is normalised before the picker is built. The fix is to carry the rounding through as a proper time value instead of patching the minute field alone. A value that runs past 59 then moves into the next hour.

The main edge case is a time just before midnight. There the carry should move to the next day, which keeps the displayed weekday and date correct. I also want to check that times already on a step boundary are left alone. The new tablet test edits the stored dataset so the planned session sits at 2027-01-12T09:58:00. It then pins down two things: the picker shows "10:00 AM", and after tapping save the summary reads "Session: Tue 12 Jan 2027 10:00". That way both the display and the persisted value are checked.